The in-place text editor leaks GDI resources. Each edit creates a new scaled font and never releases the previous one. Typing in the editor also fails to notify the usual TextChanged listeners. Long editing sessions should stop leaking fonts, and text-change notifications should reach subscribers as they normally would.

When editing begins, the code builds a new System.Drawing.Font from the text block's font, scaled by _GetTextScale(), and assigns it to Font. The font assigned on the previous edit is simply dropped, so every edit leaves an undisposed GDI font for the finalizer. I can't blindly dispose whatever Font returns, though. Before the first assignment it is the control's DefaultFont or a font inherited from Parent, and the control does not own either. So I capture the old font first, assign the new one, and dispose the old one only if it is neither DefaultFont nor Parent?.Font. The parent may be null, which the null-conditional handles. Releasing it after the assignment means the control never holds a disposed font.

The OnTextChanged override resizes the box from the measured text, setting Width to g.Width + 20 and Height to at least 20. It never calls the base method, so TextChanged handlers never fire. I'll call base.OnTextChanged(e) after the resize. A test should check that repeated edits leave the default and parent fonts usable, and that a TextChanged subscriber is invoked while typing.